The EOS callback delegates in the RTCAudio and TitleStorage namespaces, and the static log handler on `EOS`, take a `ref` struct argument. When one of them is invoked from managed code through the IL2CPP runtime, the native method receives the wrong pointer for that argument: the address of the boxed object, where it expects the struct's data. The callback then reads garbage from its callback-info struct. `Invoke`, `BeginInvoke` and `EndInvoke` should pass the argument so the native side sees the actual struct contents. The existing tests should check the pointer the native side receives.

Right now the `Invoke`, `BeginInvoke` and `EndInvoke` wrappers on `OnSetInputDeviceSettingsCallback` fill the first argument slot with `Il2CppObjectBaseToPtrNotNull(data)`. That is the pointer to the boxed IL2CPP object, object header included. The parameter, though, is a `byref` value type; the method-info names say so, for example `Invoke_Public_Virtual_New_Void_byref_OnSetInputDeviceSettingsCallbackInfo_0`. For a by-ref struct, `il2cpp_runtime_invoke` expects the args slot to hold the address of the unboxed data. So the callee reads fields starting at the header rather than at the struct.

The fix is to keep the not-null conversion and wrap its result in `il2cpp_object_unbox`. That yields the address of the value inside the box. The box still belongs to the managed proxy for `data`, so the address stays valid for the duration of the synchronous call, and any write through the ref lands back in that same box. I'm not changing the other slots. `callback`, `@object` and `result` are reference types, and `Il2CppObjectBaseToPtr` is still correct for them; they may be zero. The `this` pointer passed to `il2cpp_runtime_invoke` stays as it is.

The same mistake shows up wherever a struct is passed by ref. The TitleStorage `QueryFileListCallback` wrapper, `OnQueryFileCompleteCallback` and `OnFileTransferProgressCallback` each need the same one-line change in all three methods. `EOS.OnLogMessage` needs it for its `LogMessage` argument. Other by-ref value-type wrappers probably need a similar audit. For the tests, the recorded native calls have to expect the unboxed pointer, for example `IL2CPP.il2cpp_object_unbox(message.Pointer)` for `OnLogMessage` and `IL2CPP.il2cpp_object_unbox(progressData.Pointer)` for the progress callback. The assertions should pin that the first argument differs from the raw object pointer, while callback, state and async-result arguments still arrive as raw object pointers.